The installer UI code has misspelled or unclear identifiers, such as a constructor parameter named isMaySkip. Names that don't match the concepts they stand for make the code harder to read and search. The parameter should be named for the property it sets, with no change in behavior.

PageRegisterManuallyViewModelController's constructor takes a bool named isMaySkip and assigns it straight to the view model's CanSkipRegistration property. The name is awkward English, and it doesn't match the property it feeds. The same view model already uses a backing field canSkipRegistration, so renaming the parameter canSkipRegistration lines it up with the existing vocabulary. Since the parameter is only read in the object initializer, there is no clash with a field of the same name in this class.

This belongs to a broader naming cleanup across the installer. It also covers skipRegiterButtonVisible, CreateTitle's IsFailed and CreateAnnotation's hasAccaunt, SetActiveProcessesImediately, and pupupTimer_Elapsed. It is a pure rename: callers pass the argument positionally, and probably none uses a named argument, though that is worth a quick search. No behavior changes, so existing tests only need to keep compiling and passing. There is nothing new for a test to check.